Sensor areas with Chinese names, such as "温度-1", need a test showing the name survives being saved to an XML file and loaded again with UTF-8. If the name comes back garbled, the area shows the wrong label on the LED screen.

The test class already checks other area types, for example that a TimeType panel previews its time settings. Nothing checks that SensorType keeps a non-ASCII name through SaveToFile and LoadFromFile when an encoding is passed. That round trip is where a wrong default encoding or a missing declaration in the XML header would garble Chinese text. I don't want to go through the serializer code and reason about it. I'd rather pin the behaviour with one test that writes and reads the same file with System.Text.Encoding.UTF8 and compares the name.

The test writes the file under a subfolder of the temp path and creates that directory first, so it doesn't depend on earlier state. The value mixes Chinese characters with an ASCII hyphen and digit, which also catches truncation or an odd byte-boundary problem. I still need to confirm that SaveToFile and LoadFromFile both take an Encoding argument on SensorType.